The startup seeding test only checks units of measure that already have a SAT key: Caja, Kilogramo, Pieza and Unidad. It counts the nine default units but does not say which five lack a key. Every default unit should now carry its SAT key. The test should pin down all nine units with their keys, so that any unit left without one fails loudly.

Right now the test asserts a count of nine rows in `unidaddemedida`. It then concatenates description and `ClaveUnidadSat` only for rows where the key is not null, and expects four entries. The comment explains this: of the default units' keys, the sample SAT catalog holds only H87, E48 and KGM. If other code or data now gives every default unit its key, that filtered check is too weak. Litro, Metro, Milimetro, Onza or Paquete could silently lose or never gain their key and the test would still pass. Whatever seeds the units probably needs a look to confirm the expected keys are LTR, MTR, L21, OZA and AB.

I'll replace both assertions with one GROUP_CONCAT over the whole table, ordered by `Descripcion`. IFNULL maps a missing key to '-' so a null shows up in the string instead of dropping the row. This also makes the separate COUNT redundant, because all nine names appear. The expected string must follow MySQL's collation order, and Milimetro is written without an accent. I'll shorten the comment to match.